The training-crash test only checks that a crashed training flight ends on the TrainingFail screen with training still incomplete. It never checks what happens when the player taps Retry there. Retrying should return the player to control selection with no level active and plane 0 still chosen. The trainer plane should be back near its starting spot with a full fuel tank. We want this path covered so a broken retry doesn't slip through unnoticed.

Right now the test flies the trainer, dives it into a crash, and asserts TrainingFail, no exception, and HasCompletedTraining false. Before the crash it also calls PlaneManager.Instance.MarkSelectedPlane(-1) so the crash camera has to follow the flying plane. It checks the "training failed!" text as well. That deselection would spoil any check of what retry restores, so I'm dropping it and letting the crash run with plane 0 still selected. I'm also dropping the literal "training failed!" assertion, in line with the other test files that stop matching UI wording and rely on the screen name instead.

To check the reset I need a reference point. Right after StartTraining I record the position of FlightManager.Instance.FlightHandlerList[0], which needs UnityEngine for Vector3. After "tap RetryLevel" and a short wait, the test should pin down several things. The screen should be ControlSelection. LevelManager.Instance.ActiveLevelID should be -1, since training isn't a numbered level. PlaneManager.Instance.CurrentPlane should still be 0. The plane should be within 1 unit of where it started; I use a tolerance, not exact equality, because physics may settle it slightly. The active cockpit's FuelLevel should be back to 1. I still need to check that the retry code actually resets the handler position and fuel for training, not only for regular levels.